In the manual splash event grid, the time-based scoring branch throws away the multiplier applied earlier. It also turns an empty time field into 0, and since Min picks the smallest value, that 0 becomes the score. Times should keep the multiplier, and blank fields should stay empty so that only real entries count.

In the else branch, the code parses Time1String and Time2String with decimal.TryParse and writes the raw results into model.Time1 and model.Time2. That overwrites the multiplied values set above. Because TryParse always produces a value, an empty box yields 0. Min over nullable decimals then returns that 0, so one blank time beats any real time and the score comes out as "0". The existing comment even admits the times are never null at this point.

The fix is to set each time to null when its string is null or empty, and otherwise to bools * parsed. I considered testing the TryParse return value instead, but that would also null out unreadable text, which goes beyond this task. Unreadable text still becomes bools * 0, and I'll leave that behaviour alone. With nulls in place, Min ignores the blank time, and Score and finalScore are null only when both boxes are blank.

Tests should pin down four cases. With one time filled in, the score is that time times the multiplier. With both blank, the score is null. With both filled in, the smaller scaled value wins. A zero multiplier should still give a zero score.